When no files are found to check and none have been processed, the progress bar does not end up in a sensible state: a 0/0 fraction is not a number, and the bar is not filled. In both progress update paths, an empty run should show a completed, full bar.

Both progress routines compute tempProgressBarValue as processedFilesCount divided by filesToCheckCount, using doubles. The code already handles a zero total with files processed, because that division gives infinity and the bar is then set to pbStatus.Maximum. But when both counts are zero, the result is NaN, not infinity. Double.IsInfinity returns false for NaN, so the code probably goes on to scale NaN against Maximum and assign it to pbStatus.Value. That gives an unusable value, probably not a full bar.

The simplest fix is to treat NaN the same way as infinity and add Double.IsNaN to the same condition in both places. I could guard on filesToCheckCount being zero before dividing, but keeping the existing check style changes less. It also keeps the two paths identical, and the comments above them still hold. A test should check that 0 of 0 and 5 of 0 both give Maximum, and that 50 of 200 still gives 0.25 of Maximum.